Tidy up some small noise in the launcher's window code-behind. A few spots still spell out fully qualified names like System.Windows.Media.Brush, System.Enum and System.TimeSpan even though the short names work there. One async helper also stores a result in a local only to return it on the next line. The aim is easier reading, with no change in behavior.

In MainWindow, the method that checks for a new launcher version awaits ProcurarVersaoNova on a new AutoAtualizacao. It puts the result in a local called novo and returns it right away. The local adds nothing, so I'll return the awaited call directly. That keeps it inside the same try block, so the catch filter on OperationCanceledException and _fechando still covers it exactly as before. Elsewhere, the config setup casts FindResource("TextoSec") to System.Windows.Media.Brush, and the preferences loader builds the AcaoAoAbrirJogo combo from System.Enum.GetValues. JanelaInstalacao likewise passes System.TimeSpan.FromSeconds(15) to App.CriarHttp.

The main risk is Brush. In a WPF project that also pulls in WinForms, the short name could resolve to System.Drawing.Brush or become ambiguous. I need to confirm the file's usings, or a global using or alias, make Brush mean the WPF media type. If not, I'll add that before shortening the name. Enum and TimeSpan come through the implicit System using, but a local type with the same name would shadow them, so that still needs a quick look. No new tests are needed. A clean build proves the names resolve, and the existing update-check behavior should stay the same.